Building translator command lines and reading back translation results still depends on bare numbers scattered through the code. Output formats ("j:"), writer options ("c:"), entity bits ("g:"), reader options ("r:"), STL binary colour ("s2:") and hidden-data flags ("z:") are all plain integers, so it is hard to tell what a value means or to keep callers in step with the translator's numbering. I want these values to have names and short descriptions in the shared translator access code, with integers that match what the translator expects, so callers and the result summary use the same meanings.

Right now the shared access class holds only the manager DLL name and the proxy functions, starting with the initialize-session proxy. Nothing there describes the values passed on the translator's command line or to SaveEsTreeToFile as its OutputFileFormat. Callers probably write literals such as a format index, a "g:" bitmask or "z:3" directly, and CADFileProcess probably decodes the same bits back into its translation summary by hand. That is the real problem: the meaning of each number lives only in whoever wrote it.

I'm putting the names next to the DLL name and the proxies rather than inside CADFileProcess or one caller. Both the code that builds commands and the code that reads the summary already depend on this class, so it gives one definition for both. Each group gets its own enum with a doc comment naming the command-line key it feeds. That keeps "c:" options for STEP, IGES and CATIA/SolidWorks apart, even though each has the value 1. I'm leaving off the [Flags] attribute because the values are written out as integers, not formatted as enum text. The bit-valued groups are still defined as powers of two so callers can OR them.

The integers must match exactly. The output formats start at 1 and count up in a fixed order, E_FF_PARASOLID = 1 through E_FF_ACIS_SAB = 22, so adding or reordering a member shifts every later value. New formats have to go at the end. The entity bits run from E_SOLIDS = 1 to E_RAW_MESH = 256. The comment lists which of them the summary reads. The reader option is easy to get wrong: the base value 24 already holds bits 8 and 16, and hidden entities adds 32 on top. PROCESS_HIDDENOBJECTS | PROCESS_HIDDENCOMPONENTS gives 3, which is the "z:3" that CADFileProcess treats as hidden geometry on. The colour switch uses 0 and 1, not bits. Some member names, such as E_EXPORT_NEXISTING_COMPONENTS, read oddly. I'm keeping them as they are, because callers in other files will refer to them.

Next, the callers that build command lines and the summary decoding in CADFileProcess should switch to these names. I still need to check each call site to confirm its literal matches the new member. A test should pin the underlying integer of every member, at least the first and last output formats and each bit value. It should also check that the hidden-object flags combine to 3, and that 24 plus the hidden-entities option gives 56. That way a reordering or a typo breaks the build's tests instead of quietly sending the wrong format to the translator.